In the email invoice details presenter, the method that fetches the payment profile stores the facade's result in a temporary local variable and then returns it on the next line. The wanted outcome is the same behaviour, written more directly, so the method reads more easily.

Right now the method awaits `BusinessBase<PaymentProfileFacade>.Instance.PaymentProfile`, passing `userSession?.userData?.IdCliente` and `supply?.CodigoSuministro`. Each falls back to an empty string when null. It puts the result in `response` and then returns `response`. The local adds nothing: there is no logging, no check and no change to the result between those two steps. I return the awaited call directly instead. I keep the `await` rather than returning the task without it. That keeps the method's exception and async behaviour as it is, which matters because the comment says a missing session or supply should be handed to the facade, not fail here.

The null-coalescing arguments stay the same, so the empty-string edge cases behave as before. No other code needs to change. An existing test, if there is one, should still show that a null session or supply reaches the facade as empty strings and that the facade's result comes back unchanged.